The transfer-channel code calls the channel index "flag" even though it names which of the four channels is in use. Other code also has genuine stop flags, so this is easy to misread. The index should be called a channel wherever it appears, with no change in behaviour.

In this file, InitServiceLog and MakeFlagIPEndPoint take an int named flag. The first only writes "transmission channel N starts" to the trace. The second adds the value to DefObj.PortForIEDataTransfers to build the endpoint port, using the host taken from ip before any ":" or "&". The value is a channel number, not a flag. PortTransmissionHelper uses it to index virComConfigStatuses, which has four slots, and its polling loop separately checks a real stop flag, so the current parameter name invites confusion. I am renaming the parameter to channel and updating the summary text. Each caller in PortTransmissionHelper gets the same rename for its parameters, locals and comments.

I am keeping the method name MakeFlagIPEndPoint so that callers still compile. Renaming it would touch call sites I would still need to check. Behaviour does not change. A test should confirm that the endpoint port is still PortForIEDataTransfers plus the channel, that the trace text is unchanged, and that an index outside 0 to 3 still fails on array access exactly as before.